The settings and waiter-selection tests miss two cases. Saving settings with a valid server IP but an out-of-range column count should raise its own alert and save nothing. Employees flagged as not allowed to log in should never appear among the selectable waiters. Both rules need to be locked in so later changes cannot quietly break them.

The settings test currently types "servidor" as the server address, taps btnSalvar, and checks for exactly one alert, "O endereço IP informado é inválido". It then confirms that pesquisaPorCodigo is still false in the stored configuration. I will keep that step. After the first save, I type a valid address, 127.0.0.1, put 300 in tbColuna and save again. The alert list should then hold both messages in order, the second being "O número de colunas informado é inválido". The existing check on the stored row then also shows that the column failure saved nothing. Using a valid IP on the second save makes sure the column check is what rejects it.

The login test already checks that ANA and BRUNO are listed. I will then set nao_faz_login to true for every employee and call FuncionarioModel.CarregarTodosAsync directly, expecting an empty result. The page now catches and logs load errors, so an empty list view would not tell a correct filter apart from a swallowed failure. Calling the model directly, and waiting on the task with a 5000 ms limit, makes a hang or an exception fail the test instead of blocking it.